The database migration that merges duplicate ticket categories into the three fixed ones (dopog, abCategory, cdCategory) misbehaves. When several non-fixed rows share a name, each gets paired with the other duplicates as well, not only with the fixed category, so rows get remapped to the wrong target. Separately, a scalar query that returns no row should yield the caller's default value, as a NULL does, instead of failing.

The query that builds otherCategories joins TicketCategories to itself on equal names and different ids, and excludes only the source side from the three fixed ids. Nothing constrains the target side. If the database holds two older "AB" rows, each is paired with abCategory and also with the other old "AB" row. The loop then rewrites rows toward a target that is itself about to be rewritten, or toward a non-canonical category. The fix is to also require b.id to be in the same fixed list. I reuse the {0} parameter array instead of special-casing names, so the intent matches the comment: pair each non-fixed category with the fixed category of the same name only. A non-fixed row whose name matches no fixed category now yields no pair at all. That looks right, but the loop body probably needs a look to confirm it doesn't expect such rows. A test should seed two duplicate "AB" rows and check that each maps only to abCategory.

The scalar helper returns state only when the result is DBNull. ExecuteScalar returns null when there is no row, and the cast then fails or produces null where a default such as "" for ContentVersion is expected. I treat null the same as DBNull and update the summary to say "or no row". A test should cover an empty table returning the passed default.